The local (offline, SQLite-backed) data access does not yet satisfy the shared data-access contract. The contract now asks for the IDs of the brands a user may work with, and the local side has no answer to that. Its list of all configurators also comes back as a plain generic list, not the configurator list type the rest of the application works with. Offline users need both to behave like the server: brand-restricted screens should work, and the configurator list should survive updating to the latest catalogue versions.

Right now GetAllConfigurators hands back whatever ReadConfigurators produces as a List<ConfiguratorStruct>, ordered by configurator name, with only the valid-version flag applied. The code that updates configurators to their latest PK version probably expects a ConfiguratorStructList, as the server side hands back, so the plain list does not fit there. I don't want to change ReadConfigurators itself, because other callers probably rely on it. The simplest fix is to build a ConfiguratorStructList and AddRange the rows into it. That keeps the query, the ordering and the ValidOnly handling exactly as they are.

The IDataAccess interface is gaining GetBrandsAllowed(BrandFilterType, Guid UserID, Guid? ClientID, bool IncludeInactive), so the local class has to implement it. On the server, the filter, user, client and inactive arguments would matter. Locally the database belongs to one user, and that user only receives the catalogues of brands available to him. So the installed catalogues already answer the question: SELECT DISTINCT BrandID FROM PKBrands, ordered by BrandID. I deliberately ignore the extra parameters instead of trying to copy server filtering with data the local database doesn't hold. I'll do the read under m_oLockObject, using the same connection and command helpers as the rest of the class. SQLite gives back 64-bit integers, so I read with GetInt64 and cast to int. DISTINCT covers a brand that appears in several catalogue versions. An empty PKBrands table simply gives an empty list.

A test on a throwaway SQLite file should cover a few points. A brand listed under two PK versions comes back once. The IDs come back in ascending order. An empty table gives an empty list rather than an error. The configurators call should return a ConfiguratorStructList with the same name ordering as before.